The CentralNic registrar plugin's Application and Domain code is hard to read because it spells out SDK types with full namespaces, such as Hostpanel.Sdk.Plugins.Store.IPluginStore. It also needs a local alias for Hostpanel placed inside the namespace to make those names resolve. I want these files to refer to SDK types by their simple names, the way the rest of the plugin already does. Behaviour and public signatures must stay the same. The point is to make the orchestrator and its helpers easier to read and maintain.

Our namespace is Renrelia.Hostpanel.Plugins.CentralNic.Application. Inside it, the bare identifier Hostpanel resolves to Renrelia.Hostpanel and not to the SDK's root namespace. That is why the file declares `using Hostpanel = global::Hostpanel;` inside the namespace. It is also why both CentralNicRegistrarPlugin constructors write out Hostpanel.Sdk.Plugins.Store.IPluginStore in full. The file-level using directives at the top are already resolved from the global scope. They import Hostpanel.Sdk.Plugins.Registrar, Results, Provisioning and others without trouble, but the Store namespace is missing from that list. The alias was a workaround for qualifying types inline, not for the imports.

The cleaner fix is to add Hostpanel.Sdk.Plugins.Store to the top-level usings, then write IPluginStore plainly in the public constructor and the internal one, and drop the alias. I prefer this to keeping the alias. The alias only exists to support long qualified names, and it hides the Renrelia.Hostpanel prefix from anyone reading the code. The same pattern appears in sibling files. CentralNicForwardingRead and CentralNicDnsOperations qualify OperationResult and RegistrarRefusalReason inline. CentralNicZonePrice spells out RegistrarTldPricing with global:: and casts each dictionary to global::System.Collections.Generic.IReadOnlyDictionary. Those files get the same treatment: add usings for Enums, Results or Registrar as needed, and drop the redundant casts. The casts are redundant because Dictionary converts implicitly to IReadOnlyDictionary.

The one risk is name ambiguity. If any Renrelia namespace, or another imported SDK namespace, defines an IPluginStore, RegistrarRefusalReason or OperationResult, the simple name would bind to that type or fail to compile. That still needs a check across the project. The parameter types stay the same, so dependency injection and callers of the internal test constructor are unaffected. A clean build plus the existing tests is the real check. No new test is needed beyond confirming that the plugin still constructs through the host-facing constructor.